Playlists that are only partly loaded misbehave. Reordering items that lie outside the loaded page is lost in both Favourites and the local lists. Sorting such a list fails on the unloaded items. Dropping items onto a file that is not in the list does not put them at the end. Before a list is loaded, its count comes out wrong after adds and removes: one too high after an add, or below zero after a remove. Batch adds from the player run on other threads and can clash with removes and filtering on the same list. All of this should just work.

The item list, `_MediaFiles`, is touched from several places that do not run on the same thread. The batch add inserts at the head. Both remove paths drop items. `FindPlaylistItem` walks the list, and the filter walks it to set `Filtered`. Nothing coordinates them, so a remove or insert during a walk can break the enumeration. The simplest fix that matches how the list is used is to take a lock on `_MediaFiles` itself around each walk and each change. I will keep the locks narrow and leave `OnAdd`, `OnRemove` and `OnCountChange` outside them, so handlers cannot deadlock against the list. `FindPlaylistItem` iterates through the `MediaFiles` property, but I will lock the backing field so every site uses the same object. The media probe in the manager has the same problem with its shared factory, player and temporary screenshot path, so it needs its own lock too.

Paged loading leaves `mediaFile` null for rows outside the loaded pages. Three places assume it is set. `OrderBy` copies the list and sorts by a property of `mediaFile`. The per-item order update writes `MediaFiles[index].mediaFile.Index`, so for an unloaded row it throws into the catch, and the new number is probably never stored. The favourites variant builds its SQL from `mediaFile.PIN`. For the favourites query I will use the item's own `PIN`, which is always there. For the other two I will read the file with `PlaylistManager.FindMediaFileByPIN(item.PIN, true)`, the same way MediaSeek fills rows. Reading every file eagerly on load would defeat paging, so I only fill rows at the moment they are needed.

The drop target is worked out by searching the list for the target file. When the file is not in the list, `target` comes out past the end, and `UpdateIndex` is handed an index it cannot use. I will pass -1 whenever `target` is not less than `MediaFiles.Count`, so that the items go to the tail.

The cached `_Count` is -1 until it is read. On add before Load, the code reads `GetCount()` and then increments. But the caller has already stored the new row, so the first read already counts it and the result is one too high. I will increment only when the count was already cached. Both remove paths decrement unconditionally, so an unread count becomes -2. I will give them the same rule as add: read once if unread, otherwise decrement.

Edge cases. A list with every row loaded must behave exactly as before, and the null checks keep it that way. `FindMediaFileByPIN` could still return null for a stale PIN; I will not paper over that here. Every site that touches `_MediaFiles` must lock the same object, or the locks do nothing.

For tests, I will load a list with only part of it paged in, sort it by title, and check that all four titles come back in order. I will load one row, move an unloaded item, reopen the library, and check that the new order is kept for both the favourites and the local video lists. The move runs on a library thread, so the test has to wait for that thread to end before closing. I will also drop an item onto a file outside the list and expect it to land last.